Suppressed runtime warnings and the other model-level settings do not come back reliably when a project is saved and reopened. The Model element's settings writer has no way to write a suppressed warning, and there is no single reader here that takes the Model element's attributes and children back into the experiment runner. A warning the user silenced under a particular object, or at model level, should be saved with its id and object path and restored to the same place on load. Options, target settings, publish settings, experiments and resource constraints should also reload. Without this, users have to re-suppress warnings and re-enter settings every time they open a project.

The settings writer nested in this class holds an XmlWriter and an XmlWriteContext, but it has nothing that writes a RuntimeWarning. There is also no reader type beside it that mirrors what WriteXml puts on the Model element. Whatever WriteXml does for suppressed warnings still needs a look, but the format can only round-trip if writing and reading live next to each other and share the element name. So I add a method to the writer that emits one SuppressedWarning element. It always carries an Id attribute and carries ObjectPath only when the warning's path is non-empty. I keep the tag name in a private constant so the reader cannot drift from it.

For reading, I give the reader the same shape as the writer: a small nested class holding the XmlReader, the owning ExperimentRunner, the LoadContext, the data source, the custom reader handler and the project's extra reader delegate. BindReaderSettings reads the attributes WriteXml writes on the Model element and hands each value to the matching setter on the owner. If an attribute is absent, the option keeps its current value. Several owner members have unclear names (d, A, E), and the attribute-to-setter pairing, such as DisableTrace going to SetInteractionEnabled, needs to be checked against WriteXml rather than assumed. ReadSettingsElement tries each known child in turn: the selected report, the operational planning report with its Classification attribute, TargetSettings, PublishResultsSettings, SuppressedWarnings, Experiments, the resource constraints and PlanResourceConstraints. Anything else goes to the extra reader if there is one. It returns false only when nobody takes the element, so the caller can skip it.

I could have let each section parse itself ad hoc inside one large method. A list of XmlHelper.ReadElement calls that each return true on a match is easier to keep aligned with WriteXml, and it gives unknown children a single, clear fall-through point.

Suppressed warnings are the tricky part. The path is written as instance names joined by dots. On load I split on '.' and feed the names to warning.A from last to first. I am assuming A pushes outward, so that GetObjectName afterwards reports the outermost instance; that ordering needs confirming against RuntimeWarning. I then look for a facility element whose Name equals that outermost name. If one is found, the warning goes to that element through AddRuntimeWarning. If none is found, or the warning has no object path, it goes to the runner's pendingItems, which I create on first use. I do not go through the path that marks the model changed, because loading should not make the project look dirty.

Edge cases: an object name that itself contains a dot would be split wrongly, since the format has no escaping. An element with no Id attribute produces a warning with a null id. A path naming an object that no longer exists falls back to the runner's list instead of being dropped. An empty SuppressedWarnings element simply reads no children. Nothing else needs to change in this file for the format, but the Model-element load path must create this reader and call BindReaderSettings and ReadSettingsElement. That wiring still needs a look.

Tests should round-trip a warning with no path, one whose outermost name matches a facility element, and one naming a missing object. They should check where each warning lands and that the model is not marked changed. They should also confirm that absent option attributes leave values untouched, and that an unrecognised child reaches the extra reader, or makes ReadSettingsElement return false when there is no extra reader.